A line-clearing effect breaks when one of its row or column levels ends up with no pieces, for example at a board edge or where cells are empty. Sorting the affected elements throws in that case. Even when it doesn't throw, the delayed destruction loop only iterates as far as the first level's size, so pieces in longer later levels can be left standing. I want the effect to cope with empty levels and to destroy every affected piece across all levels, whatever their lengths.

Right now SortAffectedElements walks rowElements and columnElements level by level. For each level it reads row[0].BoardPosition.row or col[0].BoardPosition.col to know which line to sort along. The doc comment already admits that every level has to be non-empty and that an empty level throws. DestroyAffectedElementsDelayed then picks its iteration bound from FirstRowElementsCount and FirstColumnElementsCount, which only look at level 0. It steps i by 2 up to the larger of those two counts.

The sort fix is simple. When a level is empty there is nothing to order and no index 0 to read, so I skip the SortRow/SortColumn call and still add the list to tableSortedRow or tableSortedCol. That keeps the levels aligned by index, and later code indexing by level doesn't shift. The comment needs updating to say empty levels are kept as they are, unsorted. For the destroy loop, relying on level 0 is wrong whenever levels differ in length. If level 0 is empty or short, the loop ends early and pieces on other levels survive. I'll add a small static helper that returns the maximum Count across all levels and use it for both the row and column bounds. I'd rather do that than special-case the first level. The inner loop probably already guards indices per level, but I still need to check that it bounds-checks each level before indexing, or a longer bound will overrun the shorter levels. FirstRowElementsCount and FirstColumnElementsCount may end up unused here, so I should look for other callers.

A test should pin down three things: an empty first level doesn't throw during sorting, empty levels stay in place in the sorted tables, and when levels have unequal lengths every piece in the longest level is destroyed.